The network message for unit actions still refers to the old action names SPECIAL and SPECIAL_MOVE. The UnitAction type list has been reworked, and the named actions are now GUST and TYPHOON. Because of this, the message class no longer matches the current action set and no longer builds. The message needs to treat the renamed actions the same way as before: the same rule for which actions must agree on both ends, and the same extra position data on the wire for the moving special.

Right now the message's comparison rule treats ATTACK, SPECIAL, SPECIAL_MOVE, and the CLEANSINGSHRINE_DAMAGE case with the invalid cancel position as the actions whose outcome must match on sender and receiver. The cancel position is compared within 0.1 because it is a float. The read and write paths also send extra data for SPECIAL_MOVE and CLEANSINGSHRINE_DAMAGE: an Int32 count followed by entries, and a null list goes out as count 0. The action enum now uses the names GUST and TYPHOON. Other places are moving over too, such as GENERALFALLEN becoming AWAKEN_SHOGUN and the targeting enum becoming Targets. This file therefore has to follow. I'm taking GUST as the replacement for SPECIAL and TYPHOON as the replacement for SPECIAL_MOVE, since TYPHOON is the one that moves targets and needs the per-target list. That mapping still needs a check against the new action definitions.

I'm keeping the logic the same and only swapping the names. The comparison and the serialization must stay symmetric: the reader and writer conditions both have to name TYPHOON, or the stream goes out of step by the Int32 count and the entries after it. It's worth adding a round-trip test that writes and reads a TYPHOON message and a GUST message. It should check that TYPHOON carries its list and GUST doesn't, and that both pass the comparison rule. The byte values behind the renamed enum members may have changed, so messages exchanged with older builds probably won't interoperate.